The property drop-down list in the designer can throw when Enter is pressed while no row is current, or when a click lands on the column header. It should ignore these cases and only accept a selection for a real, non-category row, so the editor stays stable.

Right now the key handler checks `e.KeyCode == Keys.Return` and then calls `isCategoryRow(dataGridView1.CurrentRow)` straight away. `CurrentRow` can be null, for example when the grid is empty or nothing is selected, and `isCategoryRow` probably dereferences the row it gets. `PropertyDescriptorListBox_CellClick` indexes `dataGridView1.Rows[e.RowIndex]` directly. A click on a column header raises CellClick with `RowIndex` of -1, and that index throws.

The smallest fix is to guard at each call site: check that `CurrentRow` is not null before the category test, and check that `e.RowIndex >= 0` before indexing. With no current row, Enter is then neither suppressed nor accepted. I could make `isCategoryRow` null-tolerant instead. But it has no way to report "no row", and a header click would still need its own index check, so local guards are clearer.

Tests should cover these cases:
- Enter with no current row does not throw and does not call `AcceptSelectAndExit`.
- A header click (`RowIndex` -1) is ignored.
- A click or Enter on a normal row still accepts.
- A click or Enter on a category row does not accept.